A wrong password, or a bad client certificate, does not make Connect fail on IMAP or POP3. The client quietly disconnects, and the error only shows up later as a vague "not connected" failure when messages are fetched. Connect should fail at once with the server's own protocol exception, so callers see the real cause where it happens.

In the IMAP and POP3 clients, Connect catches the exception raised by login. When it is a protocol error (ImapExceptionStatus.ProtocolError or Pop3ExceptionStatus.ProtocolError), it calls Disconnect and swallows the exception. Connect therefore returns as though it worked, and the next GetAllMessages throws a generic "not connected" error. I'll keep the Disconnect so the session is cleaned up, then rethrow. That way the caller gets the original ImapException or Pop3Exception rather than something wrapped or translated. The Exchange client has a similar swallow in its endpoint attempt. There, a failure should only return false for a manually built endpoint, which can still fall back to autodiscovery. Any other connection source should rethrow.

The tests currently encode the old behaviour, so they need to change. The wrong-password theory should assert that Connect itself throws, and that the exception is an ImapException for IMAP and a Pop3Exception for POP3. The certificate test's case with the client certificate missing should expect Connect on a new ImapClient to throw, rather than connecting and then failing on the fetch.